The text box control's designer has a list of properties that should not appear in the Visual Studio property grid, but they still show up there. Hiding them would keep the designer view uncluttered and stop people editing properties the control doesn't meant to expose.

DSTextBoxDesigner inherits ControlDesigner and already declares FilterAttributes, a string array of property names such as "Cursor", "Dock", "Font", "ForeColor", "Location", "Size", "TextAlign" and "Visible". Nothing uses that array, though, so the designer exposes every property. The cause is simply that the list is never applied. The natural hook is PostFilterProperties, which the design-time infrastructure calls with the property dictionary after the base filtering has run.

I'll override it, call MyBase.PostFilterProperties first so the default filtering still happens, and then remove each name in FilterAttributes from the dictionary. IDictionary.Remove on a key that isn't present does nothing, so names like "FlatStyle" or "UseVisualStyleBackColor" that this control may not have cause no harm. Doing it in PostFilterProperties rather than PreFilterProperties means the entries are dropped after the base class has finished with the dictionary, so nothing re-adds them. To check it, I'd open the control on a form and confirm the listed properties are gone from the property grid while the others remain.